An egg whose timer has run out fires its OnReadyToOpenEgg event again every time its eggStatus is read, so listeners see repeated "ready" notifications. Each egg should announce that it is ready exactly once, when it moves from opening to ready.

In EggInstance, the status getter checks whether remainingTimeSpan is at or below TimeSpan.Zero and whether _eggStatus is not NOT_OPENING. If both hold, it sets READY_TO_OPEN and invokes OnReadyToOpenEgg. That guard also lets READY_TO_OPEN through, so once an egg is ready, every later read re-enters the branch and fires the event again. Anything that polls eggStatus, UI code for example, probably triggers this many times.

I'll narrow the guard so it only matches _eggStatus == EggStatus.OPENING. The transition then happens once, and a ready egg stays ready without repeating the event. Keeping a separate "already announced" flag would also work, but that duplicates state the status enum already holds. The test should build an egg whose finish time has passed, read eggStatus twice, and assert that both reads return READY_TO_OPEN and that the handler ran exactly once.